When I open the garage and none of my cars is flagged as current, it picks car 0 and ignores the car I saved. Opening the garage while the trailer view is showing can also apply the car index as if it were a trailer. The garage should open on my saved car and the saved trailer should stay selected.

On enable, the garage reads numberCar and numberTrailer from PlayerData. SetInitialCarNumber then replaces numberCar with the first car flagged current. If no car is flagged, it falls back to index 0 and marks car 0 current, which throws away PlayerData.currentCar. The fallback should be PlayerData.currentCar, and that entry should be the one flagged current. Mutating car 0 is wrong, and so is introducing a new default. I should probably check that currentCar is always a valid index into playerCars, because the fallback now indexes with it directly.

The call just after it also passes currentShow to SetCurrentCar. Since numberCar is always a car index, this should be WhatShow.car no matter which view ShowType displays. A test should buy a trailer, go from the upgrade panel into the garage, and then assert that Trailer2 is shown and that PlayerData.currentCar is still 2.